The helper that collects message-box texts during import tests only works inside its own test class. It also grabs any modal form, not just message boxes. New tests for the login and statements screens open their own dialogs, so they need this helper to take only real message boxes and be callable from outside its class.

Today MessagesOf is private. Its idle handler takes the last open form that is modal, visible and has DialogResult None. It treats that form as a message box, reads its private msgbox_text field by reflection, and closes it. That works while message boxes are the only modal windows. The new statements-screen tests drive a login dialog and confirmation forms, which are modal too. The handler would pick those up, and the reflection lookup for msgbox_text would probably fail or close the wrong window.

So I restrict the match to forms whose type is declared inside MessageBox, since the box's form type is nested there. Other modal dialogs are then left for the test's own answerers. I also make MessagesOf internal so the other test class can reuse it without copying it. A test should check that a login dialog open during an import is left alone. It should also check that only the message-box texts are returned.